The item search grid lists stock items but gives no way to reach the part request an item is allocated to. Users need to open that request straight from the grid row, and unallocated items should be clearly marked as having none. Separately, the product parameter name and value lists, filtered by category and model, do not bind to their controls as named fields. Both lists should show correctly wherever they are used.

SearchItems joins Product_Items to Product_Master and WareHouse, applies the optional category, product and warehouse filters (zero means no filter), and projects item, product and warehouse fields into a DataTable. Nothing ties an item to a part request, so FrmItemSearch has no key for opening one. PartRequests carry an AssetCode, and that is the natural link to Product_Items. I will add a left join on AssetCode and a PRID column, with 0 when no request matches, so every item still appears.

There is one trap in the join. C# null equality in LINQ can be translated as null matching null. That would pair items with no asset code with part requests that also have none. Filtering PartRequests to non-null AssetCode before the group join avoids this. Casting r.PRID to long? and coalescing to 0 keeps the column non-null for LINQToDataTable. If two requests share one asset code, the item row would be duplicated. I should check whether that can happen. The page's grid and its select handler probably also need to read PRID and open the request when it is nonzero.

The two parameter queries currently return bare strings. Data-bound lists probably bind by DataTextField, and a string has no ParameterName or ParameterValue property. Projecting into anonymous objects with those names fixes this. Distinct still works, because anonymous types compare by value. Tests should pin down three things: an item with a matching request shows its PRID, an item without one shows 0, and an item with a null asset code is not linked to a request that also lacks one.